The web tests repeat the same login form post to syslogin.aspx, with the field names and the "登 录" button value, in several places. Any change to the login form means editing every copy. Tests should share one way to submit a login attempt with a given name and password, whether it is expected to succeed or fail.

Today, WrongPasswordGoesBackToLogin builds its own dictionary for txt_adminName, txt_pwd and btn_login and passes it to SiteFixture.PostBack. The password-change test does the same to check that the old password no longer works. SiteFixture.LoggedIn also builds the same dictionary, but it asserts the redirect to manage_index.aspx, so failing logins cannot use it. I'll add a static SiteFixture helper that takes a client, a name and a password and returns the raw response without asserting. LoggedIn will call it and keep its success assertion. The failure tests will call it and assert the redirect back to syslogin.aspx themselves.

With that in place, this file no longer needs System.Collections.Generic. Behaviour stays the same, so the existing assertions are the check: the wrong password redirects to syslogin.aspx, and manage_index.aspx then redirects to the error page. Separately, the site copy should also skip the bin directory.